Whenever code adds a visual effect through the game's effect manager, it gets back a general effect reference. It then has to cast that reference back to the concrete type it just created, such as SortedAnimated, before it can tweak the effect, store it in a typed list or pass it on. Spear fences, twilight drops, blockade sprites, hit particles and smoke puffs all carry these redundant casts, which clutter the code and hide mistakes. The wanted outcome is that adding an effect hands back the same type that was passed in, with no cast needed and behaviour unchanged.

In this file the spear fence setup builds two rows of SortedAnimated fences. Each one goes through Program.game._EffectMaster_AddEffect, and the result is cast with (SortedAnimated) before it is added to lxSpears. The twilight drop block works the same way: four times it creates a SortedAnimated at a randomised position, casts the returned value back to SortedAnimated into xA, and then calls xRenderComponent.AsAnimated().TurnToTwilightOnly(). Every cast is there only because the manager's return type is probably a more general effect type than the object that was handed to it.

The cast never does real work, because the argument is always a freshly constructed SortedAnimated, so the runtime check always passes. The root of the noise is the signature of _EffectMaster_AddEffect, not the callers. Leaving the casts in place keeps every new call site paying the same tax. Adding one overload per concrete effect type would multiply code in the manager. I would rather make the method generic over the effect type it receives and return that same instance typed as passed. Type inference then picks up SortedAnimated straight from the constructor expression, and callers just drop the cast.

Other files show the same pattern in different forms. The blockade code uses `as SortedAnimated` inside AddBlockadeEffect. The autumn orb and shadow-clone code use direct casts, and one of them wraps the whole call in parentheses to reach xRenderComponent.fVirtualHeight. All of these become plain calls. While I am in those files, I'll also tidy the redundant numeric casts where the target type already converts implicitly: the (float) wrappers around the ints in the Vector2 arguments, and (ushort) on SwitchAnimation literals. That is a readability cleanup and not part of the typing fix. The remaining call sites that aren't touched here still need a look so that none keeps a stale cast or relies on the old return type.

On edge cases, `as` and a direct cast differ on a mismatch: `as` gives null and a direct cast throws. With the generic return, neither path exists, since the compiler guarantees the type. A caller that passes an expression typed as the base effect class just gets the base type back, so it keeps compiling. I need lxSpears to be a list of SortedAnimated, and xA declared as SortedAnimated, so the inferred return assigns cleanly. The constraint on the type parameter should match whatever the manager needs internally, probably its base effect class. That way registration, updating and render layer handling treat the object exactly as before.

Behaviour must not move. The positions stay the same: the fence rows at 295 + 7 * i along X and 302 + 5 * i along Y, the random offsets from CAS.RandomInVisual, SubRenderLayer.Unregistered and WorldRegion.NotLoaded. The manager should still store the instance it was given and return that very instance. Callers mutate it afterwards, for example by calling TurnToTwilightOnly or setting fAlpha and fScale, and those changes must land on the registered effect.

For testing, the main check is that the project builds with every cast gone. Beyond that, a test should pin down that the value returned from _EffectMaster_AddEffect is reference-equal to the argument and is typed as the argument's static type. It should also check that the effect still appears in the manager's active effects. A quick in-game pass over the spear fences, ghost ship twilight drops and rogue-like blockades would confirm that nothing renders differently.